In GameInputGate, the local that holds the first pointer read from _player1Buttons is named `deriver`, which says nothing about what it is. Readers of the suppress and restore paths have to work out its meaning before they trust the null checks. The name should make clear the value came from the player-1 buttons pointer, with behaviour unchanged.

In both the suppress path and the restore path, the code dereferences _player1Buttons into a local called `deriver`. If it is zero, the code bails out. In the suppress path it also decrements _holdCount before bailing. Otherwise it dereferences the local again to get the InputManager and then reaches the enabled flag at InputEnabledFlagOffset. The name `deriver` is unclear and does not match the field it comes from. That makes the two-level pointer chase harder to follow, especially next to comments that explain why the hold is dropped or why _saved stays true.

I'll rename the local to `buttons` in both places, so the chain reads buttons, then inputManager, then flag. Renaming only one would leave the two paths inconsistent. It is a pure rename inside each method scope, with no other names to collide with, so the control flow, the zero checks and the _holdCount handling stay exactly as they are. No new test is needed. Existing behaviour tests for suppress and restore, if there are any, should pass unchanged.